The chamfer "distance and angle" dialog can't be driven from the example host or the dialog test harness yet, so nobody can check that its inputs and commands actually reach the native manager. Make it constructible and registered like the other chamfer dialogs. Cover it with a round-trip test.

The one-distance and two-distance chamfer managers already have entries in the host's factory table. They also have DialogRun tests that set values, fire commands and check which native callbacks arrived. The distance-and-angle manager has nothing comparable. Its view model has no constructor taking the native pointer, and the bases under it, CommandViewModelBase2 and ViewModelBase6, have none either. The handles ChamferManagerHandle and NativeReferenceHandle2 cannot be built from a raw pointer.

So I'm threading an ISolidsChamferDistanceAndAngleManager* constructor through each layer. Every command is a DelegateCommand that forwards to NativeModel. OKNewCommand maps to OnOKCommand, as OK does in the base. The native model doesn't provide its own entity collection, so SolidEntityReferences starts empty over a null pointer. ViewModelBase6 still needs a parameterless protected constructor for the find-holes view model.

After that the dialog is registered in the host. The test sets Distance=0.4 and Angle=30 and runs SwitchAllReferenceFacesCommand and OKNewCommand. It asserts both values landed on the view model and that the host saw OnSwitchAllReferenceFacesCommand and OnOKCommand.